The settings dialog accepts any integer as the default port, including zero, negatives, and values above the TCP range. Accepting it also silently resets the stored magnification setting to false. Out-of-range ports should be refused, and magnification should keep whatever value it already had.

The validation handler parses textBoxDefaultPort.Text with Int32.Parse and discards the result. Only non-numeric or overflowing text reaches the catch block, so a value like 0 or 70000 passes. I'll keep the parsed value and throw an OverflowException when it is below 1 or above 65535. That sends out-of-range input down the same rejection path the catch already handles, so there is no second error branch or separate message to maintain. The accept path writes theConfiguration.AllowMagnification = false every time, although the dialog has no field for that setting. Dropping the assignment leaves the stored value alone, and the rest of the accept path stays as it is.

Tests should cover the edges. Entering 0, 65536 and -1 should be refused, 1 and 65535 should be accepted, and text that isn't a number should still be refused. A second test should set magnification to true, accept the dialog, and check the setting is still true after saving. Whatever loads AllowMagnification probably deserves a look too, since it has no editor here.